The mascot helper uses misleading local names. The exception variable is called `special`, and the mascot being shown is called `prevMascot`, even though it is the new one. This makes the show and hide logic hard to follow. The names should say what the values are, and behaviour must not change.

In the mascot helper, the hide path catches its exception as `special`, which tells a reader nothing. The show path looks up the pack's mascot dictionary with `TryGetValue` and writes the result into a local called `prevMascot`. That name collides in meaning with the field `_prevMascot`. The local actually holds the mascot about to be activated and subscribed through `UnityUiHelper.Subscribe`, and it only becomes the "previous" one once it is stored in `_prevMascot`. So a line like `_prevMascot = prevMascot` reads as a no-op, and it is easy to confuse the two.

I'll rename the catch variable to `e`, matching the outer catch that already uses `e`. The two catches are in separate blocks, so the names don't conflict. I'll rename the local to `mascot`. This is purely local: no signatures, fields or logic change, so no callers need updating. The pack-selection code elsewhere gets the same treatment, with `level` becoming `packId`. No new test is needed. The existing mascot show and hide behaviour should just stay the same.